The start-button window in the battle flow still relies on the `RenterelSDK` utility wrapper to destroy its skill nodes, and it imports `Gameplay.Actor`, which it no longer needs. The window should clean up its skill nodes on close without those dependencies, so it builds cleanly alongside the reworked level and unit code.

Right now, when `UI_StartBtn_CMSBtnController` closes, it loops over `_skillNodeArray` and hands each node to `Utils.Destroy`. `Utils` is an alias for `RenterelSDK.Utils`. The file also has a `using Gameplay.Actor` that nothing here seems to use. The surrounding battle code is moving to plain Unity calls; the new level UI manager destroys its bars with `Object.Destroy`. So this window is probably the last place in this path that pulls in the SDK helper.

My plan is to call `UnityEngine.Object.Destroy` on each node directly. I'll spell out the full name because the file aliases `Component` and imports `System`, so a bare `Object` could be ambiguous. Then I'll drop the alias and the unused `Gameplay.Actor` import. The `EDBattleWarningTimeStart` unregister right after the loop stays as it is. The SDK helper may have tolerated null entries, so I need to check whether `_skillNodeArray` can hold nulls. A test should open the start window, close it, and confirm the skill nodes are gone.